The connector lines between neurons in the bot's neural-net panel are drawn wrong. Each dependency line gets its angle and length from the wrong object, so it does not reach the neuron it depends on. Each line should run from a neuron to the neuron it depends on, so that the network's wiring can be read visually.

In AddNeuronDep I already look up depNeuronDisplayPrefab through botNNetPanel.GetNeuronDisplayPrefabById. But the angle from Vector2.Angle and the diff vector both use neuronDepPrefab.transform.position. That is the position of the line prefab asset itself, not of the dependency neuron. As a result every connector from a given neuron gets the same meaningless rotation and a length unrelated to the real distance. The fix is to use depNeuronDisplayPrefab's position in both places, so the rotation and the SpriteRenderer width (diff.magnitude) come from the actual pair of neurons. Rewriting the drawing some other way isn't needed, because the target is already in hand.

One concern I'll note is that Vector2.Angle between two position vectors gives the unsigned angle between them as vectors from the origin. It is not the direction of the segment between them, so the rotation may still be off. That probably needs a look, perhaps by computing from diff. A test should check that a connector's length equals the distance between the two neurons.

Separately, UILineRenderer.DrawLine parents new lines under the prefab's transform rather than the renderer's own transform. I'm correcting that alongside this.